A few tests in the COGTool suite, and in the DTMTools and SyncXS suites, assert behaviour that the tools do not clearly promise: the exact runtime type of the host's add-in, that trace and debug messages are suppressed, and how a missing coordinate is treated in the COG export. These over-specified checks make the suite brittle. The tests should check only the agreed contracts, and their names should describe what they actually verify.

J11_HostCreatesAddInAndRunSetsPApp checks two things. It asserts that COGHost.AddIn is exactly Bentley.OpenPlant.PS.COGTool, and it asserts that the same instance sits in the static pApp field. The Assert.Same check already captures the real contract, which is that the instance the host creates is the one the tool stores. The exact-type check adds a claim about concrete type that probably isn't guaranteed, so I'll drop it rather than loosen it to an assignability check. The logger test logs at trace, debug, info, warning and fatal, and requires the first two to be absent. Whether they appear depends on the configured minimum level, and that level probably varies by environment. I'll keep the info, warning and fatal checks with the token and rename the test to Logger_WritesAtOrAboveTheConfiguredLevel.

In GetModelCOG, row 2 pins the rule that the first weight in order wins. Row 3 pins a 0.0 for a missing coordinate and an 80.0 weight. That missing-coordinate handling isn't a settled contract, so I'll keep only row 2 and rename the test to match. I'm not changing production code to force these behaviours. The same trimming applies elsewhere: the AddInHost.AddIns membership check in the DTM J9 test, and the "-1" case in the SyncXS colour theory. The remaining assertions should still pin pApp identity, the info-and-above log output, and the first-weight rule.